The constructor of this place-list model wires up change forwarding with its own inline handler, duplicating logic that also lives in a private helper. Keep a single definition of the forwarding rule, so that future edits cannot leave the two copies behaving differently.

Right now the constructor attaches a lambda to this.collection.CollectionChanged. When disableUpdate is false, it re-raises the argument through events(this, a) and calls OnPropertyChanged("Count"). The class already has ForwardCollectionChanges, which subscribes to the same event. So the rule is written twice, and a change to one copy, such as to the bulk-add suppression, could silently miss the other. The simplest fix is to have the constructor call ForwardCollectionChanges and to move the explanatory comment onto that method as its doc summary. I prefer that to keeping the inline copy and deleting the helper, because other places that re-attach to the collection probably rely on it.

Before I swap the code, I need to confirm the helper's body really matches the inline one: the same disableUpdate check, the same events call, and the same Count notification. I also need to check that the constructor does not already call it, since that would subscribe twice and fire every event twice. A test should pin down that one add to the list raises exactly one forwarded change and one Count notification, and that nothing is raised while disableUpdate is set.